The portfolio's total P&L and daily P&L give wrong results when any holding lacks a base-currency value. Today, one missing value makes the other total silently leave out that holding and every row after it. For example, a missing total P&L on the first holding leaves the daily total at zero. Each total should show missing only when one of its own entries is missing, and should otherwise sum every holding.

In UpdatePL, the loop over entries adds each BaseCurrencyProfitLoss to dBalance and each BaseCurrencyDailyProfitLoss to dDailyBalance. When either value is NoPrice, it sets that balance to NoPrice and breaks. The break leaves the whole loop, so it cuts off both totals at once. If the overall P&L is missing for some row, dDailyBalance never sees that row's daily value or any later row. The daily total then looks like a real number when it is really a partial sum. The reverse case differs slightly: dBalance already includes the breaking row, but it still misses every row after it.

I don't want an early exit here, because the two totals are independent. I'll drop the breaks and make each total sticky instead. Each addition is guarded by checking that the running balance is not already NoPrice, so later valid values can't push it off the sentinel. I'll also update the summary comment to match. A test should place a holding whose daily base-currency value is missing, wait for it to be priced, and assert that DailyBalance equals NoPrice.